The TCP client loses or rejects server responses whenever frame boundaries do not line up with socket reads. A response that arrives over two reads fails with "Invalid frame length". When one read carries several responses, only the first is handled and the rest are silently dropped. Reads too short to hold a header are ignored, and the shared receive helper discards a lone first byte. Under normal network conditions this means missed or failed replies. Every response should be delivered exactly once, however TCP splits or merges the bytes. A genuinely bad length should still be reported.

Today `ReceiveData` in `TCPConnection` treats each call to `SYSAZAClientUtil.ReceiveData` as if it held exactly one frame. Bytes 1 and 2 are a big-endian length, byte 3 is the gzip flag, and `sizes - 1` payload bytes follow. If the read is 3 bytes or fewer, it is skipped. If `sizes` is below 1, or the payload would run past the bytes read, it throws "Invalid frame length". After one frame it copies out the payload and never looks at anything past `3 + sizes`. So a frame split across reads is reported as invalid, and any extra frames in the same read are lost. In the helper, a first read of under 2 bytes returns 0 and drops those bytes.

The cause is that the code carries no state between reads. I'll keep a per-connection `mLeftover` buffer holding the bytes after the last whole frame. Each read is prepended with it, and I loop over the joined bytes taking whole frames until what remains is either shorter than a header or shorter than its declared length. In both cases I break and wait for more data. An alternative would be to keep the single-frame check and add a retry when the frame is short, but that still drops trailing frames. A loop over a carried buffer handles both problems.

One subtlety: when a frame is already partly in `mLeftover`, the helper must not be used. By its own handling it reads its first 2 bytes as a length, and mid-frame those bytes are payload. In that case I call `mSocket.Receive(buff)` directly. I also update `mLeftover` before the payload is decompressed or handled, so that if unpacking throws, the same frame is not parsed again on the next pass. A length below 1 can never become valid, so it clears `mLeftover` before throwing rather than wedging the stream. It is no longer lumped in with the "not yet whole" case.

In the helper, a first read of exactly one byte should no longer return 0. It should continue its loop so the next receive completes the length. Only a true zero-byte read returns 0, which the caller still treats as no data. I should still check how a zero-byte `mSocket.Receive` while a leftover is pending interacts with the outer loop and the connection-closed handling. That path probably deserves a look.

Tests should cover several things:
- Two frames in one read both get handled, in order.
- One frame split across two or three reads, including a split inside the 4-byte header, is delivered once.
- A leftover shorter than 4 bytes is kept rather than dropped.
- A zero length throws and leaves `mLeftover` empty.
- A frame whose gzip payload fails to decompress is not processed a second time.
- A one-byte first read in the helper no longer loses that byte.